When I open a partition's analysis with a source position, the level and reverberation plots often don't reflect that position. This happens especially the first time the partition is opened, or when it wasn't already the active analysis. Opening a partition with a given source position should always leave its plots filled for that position.

Right now the method that opens a partition behaves in two ways. If the analysis is already cached in Partitions, it assigns PosizioneSorgente when sp differs. Otherwise it builds the analysis through LoadPartitionView(bp, sp). Either way, the position is applied before PartitionAttiva and AnalisiAttiva point at this analysis. The level and reverberation tables fill the plots by reading the position of the active analysis. So when the position changes, they probably read the previous active analysis, or nothing at all.

My fix is to always load without a position, passing null to LoadPartitionView. I then make the analysis active and set ShowCursorsTab. Only after that do I assign PosizioneSorgente, and only if sp is non-null and its Id differs. This way the cached path and the new path share one ordering, and I avoid duplicating the assignment in two places. A null sp keeps whatever position is already there. It still needs a look whether LoadPartitionView relied on sp for anything other than setting the position. A test should open a new partition with a position and check that the plots' data matches that position once it's active. It should also reopen a cached partition with a different position and check the same thing.